The versions API client class is named with a typo, "ASRUpdateManagaer", and that misspelling spreads into every caller, the WPF updater window, the self-update service and the tests. Fix the class name to "ASRUpdateManager" everywhere, so the code reads correctly and new code stops copying the mistake.

The client class in the CalleRo namespace is spelled ASRUpdateManagaer. Its constructor and nested types such as DownloadProgress, UpdateReleaseChannel, MinimumRequirementDto and UpdateAppProduct are all reached through that name. SelfUpdateService takes an IProgress of ASRUpdateManagaer.DownloadProgress and calls the static DownloadPackageAsync and ExtractPackage through it. I want a plain rename, with no behaviour change. Keeping an obsolete alias type would just keep the typo alive, and C# has no simple way to alias a class that carries nested types for every consumer.

The rename reaches the class declaration and its constructor, which I also move to a file named to match. It also reaches the using static directives in MainWindow and a test file, the fields and the ResolveSubfolderForApp calls in MainWindow, VersionsApiFixture.CreateManager, and SelfUpdateTests. Once it is done, I still need a project-wide search for the old spelling, including XAML and any strings. A clean build plus the existing self-update test passing is enough proof, because nothing functional changes.